The bus-status event args expose the disconnection reason under the name DisconnectByETS. That name is misleading, because the value is a general EDisconnectionCause such as SystemReset, not a flag meaning ETS caused the disconnect. Rename it so readers and log consumers understand what it holds.

BusStatusChangedEventArgs carries IsConnected and a property typed KnxLinking.TranscoderKNX.EDisconnectionCause, but the property and its constructor parameter are both called DisconnectByETS/disconnectByETS. The handler that decides whether to run EibInitialization compares it against EDisconnectionCause.SystemReset. That reads oddly, since it suggests a yes/no about ETS when it is really an enum of causes. The logging handler prints it as "Reason", which already treats it as a cause. I will rename the property to DisconnectionCause and the parameter to match. I will keep the enum type and the constructor order unchanged so existing construction sites still compile.

This is a pure rename with no behaviour change. Every reader has to be updated. That includes the SystemReset check in the bus-disconnected handler and the "Reason :" log line. I also need to search for named-argument uses of disconnectByETS at construction sites. No new test logic is needed. The build passing, plus any existing test that the SystemReset branch still triggers EibInitialization, covers it.